The tests for the ring-toss stand and the pouring game leave real behaviour unchecked. The ring-toss test accepts the fee prompt but never checks that the 200 blood spirit (item 10001) is actually taken. Nothing covers a player who is short of the fee, who should get a "缺少血灵" notice and no game. The pouring tests also never cover a try that ends while the mouse button is still held down, by a spill or by a give-up. Each such try should cost a chance, and the last one should lose the game and stop the pour.

The current ring-toss test places the `taoquan` stand and answers the fee prompt "是否花费200血灵开始游戏？" with `Answer(1)`. It then waits for `GameMgr.Instance.circleMenu` to open and plays through to the prize stage. It never gives the player any blood spirit beforehand and never looks at the count afterwards. So it cannot tell a stand that charges the fee from one that ignores it. Whether the level starts with some 10001 in the bag is something I still need to check. Either way, the test should state its own starting amount rather than lean on that.

To fix that, I give exactly 200 with `Item.ChangeItemCount(10001, 200, false)` before placing the stand. Once the menu appears I assert that `Item.GetItemCount(10001)` is 0. Exactly 200 is the sharpest setup: a stand that doesn't charge leaves 200, and one that charges twice would probably fail or refuse. I update the summary to name the fee and item so the doc matches what the test checks. The rest of the flow stays as it is.

The shortfall case needs its own test, and 199 is the useful boundary, one below the fee. It sets the stand up the same way, with the light and the main camera. After one frame it answers yes and waits for `msgBox.msgAutoHide` to show. The notice text is read from the first child's `Text` component, which is why the test needs `UnityEngine.UI`. I assert the text is "缺少血灵". I also assert the stage menu stays closed, the count stays 199, and `zhuangtai.ui` is false, so the stand hasn't locked the player into a UI state it never entered. I skip asserting on the scene light here because its state on refusal isn't obviously specified. Checking the menu, the count and the UI flag pins down the behaviour without over-constraining it.

For pouring, the existing tests cover pours while the cup is away but not a try that ends while the button is still held. The held button is the risky part: if the game doesn't end the pour on the try's end, `Water2D.Water2D_Spawner` could keep spawning. It could also charge twice, or fail to charge at all.

The new test opens the panel and waits until the cup is more than 3 units from the spout. It then holds the mouse and waits for `txtChanceTimes` to read "2", which is the spill costing a try. It releases, lets the game settle for 120 frames, and holds again. Then it presses Backspace to give up mid-pour and asserts the count reads "1". For the last try it releases, waits for the cup to drift away again, and holds. It expects the message box with `MsgTips.Dic["fluid_fail"]` and asserts `Water2D_Spawner.IsSpawning` is false.

The last assertion matters most, since a lost game must not leave water flowing. Releasing the mouse at the end keeps input state clean for later tests. The frame budgets (900 for the cup to move, 200 for a spill) are generous so the test doesn't flake on timing. Each `RunUntil` wait names what it is waiting for, so a failure says which step broke.